The bit-field parameter descriptor's dictionaries, which hold bit labels and per-bit inversion flags, do not come back reliably after data-contract deserialization. Their values can be lost or left empty. Saved device descriptions should round-trip through serialization with both dictionaries populated.

Right now `BitLabelByIndex` and `IsInvertedByIndex` are marked `[DataMember]` but exposed as getter-only auto-properties. Each has an inline initializer that creates an empty dictionary. DataContractSerializer skips constructors and field initializers during deserialization, so those initializers probably never run on a deserialized instance. With no setter, the serializer has no clean way to assign the dictionary it reads, and it may reject the member or leave it null. Either way, a device description loaded from storage loses its bit labels and inversion flags.

I'll add a `private set` to both properties. The serializer can use a private setter, while callers outside the class still can't replace the dictionaries. Keeping the initializer means normally constructed objects still start with empty dictionaries. The other route the code suggests is explicit backing fields marked `[DataMember]`, but that adds noise for no gain. A test should serialize a descriptor with a few entries in each dictionary, deserialize it, and check that the contents match, including an empty dictionary.